Posting a round through the VersaTab screen has no end-to-end coverage, although the neighbouring posting jobs are tested. A league using VersaTab with scheduled events picks a past event, enters scores and pool winnings, sets a pool size, and posts. That single action should store each player's score, winnings and tee, add undistributed pool money to the pot, remove the posted-for event, and refresh the handicap page on the site. A regression in any of these would go unnoticed until a league posted real results, so the whole flow needs a test.

The posting jobs in this test class drive the real main form on the UI thread through Ui, Main and Pump, and check the database afterwards with Rows. Job20 covers restoring a saved posting grid, but nothing covers posting from the VersaTab form, which is a separate path. It only appears when the UseVersaTab ini setting is on, and it works from FutureEvents rows rather than the usual posting grid. I want a Job19 that uses that path the way a user would.

The setup needs more than members. I enable two pools, Skins and CTP, and save them, so the pool grid (DataGridView5) has real rows. I insert a FutureEvents row dated three days ago on course 1. Its EventData is built with GROUP_CONCAT from Palmer, Player and Snead, each with White tees and "Yes". Building it from PersonalData avoids hard-coding member numbers. I then read back MAX(ID) so I can find the event in the grid later and check that it gets deleted. UseFutureEvents and UseVersaTab both have to be on. The form probably decides at load whether to show the VersaTab tab, so I close it and open a fresh Main after changing them. I save the old values first and restore them in a Finally block, so a failure does not leave later tests running in VersaTab mode.

Picking the event is where I have to be careful. A click on a row both moves the current cell and selects the row. Setting only Selected might not trigger whatever loads the players into DataGridView4. So I set CurrentCell on the event's EventDate cell, clear the selection, select the row, and pump. For scores I fill Score by column name. Winnings go into cell index 7, since I am not sure of that column's name; this is a bit fragile but matches the layout today. The values are 85/10, 90/5 and 95/0, so 15 is won in total.

For the pool I go through the editing control, not by setting Value. Going through the editing control runs the same end-edit handling a typed entry would, which is presumably where the won and to-pot columns and the totals row are recalculated. With a Skins pool of 20 and 15 won, the visible rows should read "Skins;20;15;5", "CTP;0;0;0" and a totals row "Totals;$20.00;$15.00;$5.00". I collect only visible rows, because unused pool slots are probably hidden.

Posting is ToolStripButton15. It asks two questions: whether to compute and update the site pages, and whether to delete the scheduled event. I queue two "Yes" answers with AnswerMB before clicking. I record myEventData.Pot before and after the click, so the check is a difference of 5 and does not depend on whatever pot earlier tests left behind. If that fails, the message shows the captured Messages to help find why.

After the UI block the test checks five things. The visible pool rows read as above, and the pot rose by exactly 5. RoundData for course 1 on that date holds each player's score, winnings in P1, and the White tee, found by joining TeesToCourses on course rating, sorted by last name. The FutureEvents row is gone, which Rows reports as "NoData". The regenerated Handicaps.html contains Snead. Together these pin down every side effect the one button is supposed to have.